The car selection script carries some noisy, redundant expressions. There is an unchecked int cast on the sleep timeout, a "+0" added to an animation length, and ToString() called on text values that are already strings. These make the code harder to read and suggest conversions that aren't needed. Clean them up without changing behaviour.

In Awake, the script assigns Screen.sleepTimeout through an unchecked((int)...) wrapper around SleepTimeout.NeverSleep. Since Unity already exposes NeverSleep as an int constant, the cast does nothing. The wait before "test" adds zero to wayEndAnimation.length. In buyFtn, priceText.text and cashText.text each get a ToString() call, even though text is probably already a string. I want to remove this noise so that readers don't go looking for a conversion or offset that isn't really there. Other cleanups are possible, such as parsing price and cash differently or folding the Replace/Trim chains together. I'm leaving those alone because they go beyond a no-op tidy-up.

Every edit has to keep behaviour identical. The screen must still never sleep. The Invoke delay must still equal the animation length exactly. The price and cash strings must still lose "$" and "," and then be trimmed. One edge case: if a text value were ever null, ToString() would have thrown, while the plain value now flows into Replace and probably throws there instead. So that case still fails either way. A quick check should confirm that buying still compares the parsed price against cash as before and that the one-way panel transition still fires "test".